The effect property-grid item in AlbeDor.ViewModel.PropertyGridItems.Effects does not build. Its checks on the effect's fill style misread the enum path. It should compile and show the extra rows for ByBox, and for ByAngle or ByDistance, as its comment describes.

The row builder compares `Model.FillStyle` with `Model.Entities.Playing.Effects.Enums.FillStyles.ByBox`, and with `ByAngle` and `ByDistance`. Inside this class, `Model` is the property that holds the effect, not the `AlbeDor.Model` namespace. So `Model.Entities` is looked up as a member of the effect and the compiler rejects it. The intent is plain: ByBox gets one set of extra rows, ByAngle or ByDistance get another, and every other style shows only the common rows.

I will spell out the full `AlbeDor.Model.Entities.Playing.Effects.Enums.FillStyles` in those comparisons. A `global::` prefix would also work, but the full name matches how the project writes it. I avoid adding a using for the enums namespace because another grid item uses a `FillStyles` with other members (OneSide, Fan, TwoSides). That is probably a different enum, and importing both could make the short name ambiguous. A test should build the rows for ByBox, ByAngle, ByDistance and one other style, and check which extra rows appear for each.